Parse-tree node lists are untyped. When I read the key actions of a foreign key or references constraint, I get a plain list and have to cast each element back to a key action myself. Other node lists, such as attribute options, have the same problem. I want these lists to carry their element type, so that a constraint's key actions come back as key actions and a wrong element type fails at build time, not at run time. The dialect parsers must keep building the same trees as today: same elements, same source order, same start and end tokens.

Today the grammar actions treat every intermediate list as a raw TPTNodeList. When two key actions appear in sequence, for example in the actions around case 1203, the code builds a list with nf.createPTNodeList from the left TKeyAction, casts tmpnode to TPTNodeList, and appends the right TKeyAction with addNode. The reference and foreign_key constraint rules then cast the value on top of the stack to TPTNodeList and pass it to TConstraint.setKeyActions. The rule that pairs two TDummy items works the same way. Nothing in these casts records what the list holds.

I am making TPTNodeList generic over its element type, so the raw casts no longer say anything useful. They probably no longer compile either. Each cast site must name the element type it expects. For key-action lists that type is TPTNodeList<TKeyAction>, and setKeyActions probably takes exactly that. The TDummy pairing becomes TPTNodeList<TDummy>. In the other dialect parsers, the attribute-option appends, such as cases 1359 and 2206, become TPTNodeList<TAttributeOption>. I keep the object flow exactly as it is: the same stack offsets, the same element order, and the same setStartToken and setEndToken calls. Only the static types change.

An untyped wrapper or an element cast inside setKeyActions would avoid touching every parser, but it keeps the problem that callers have to cast. Making TConstraint expose a typed list pushes the type decision to the one place that knows it, which is the grammar action building the list. The action code already casts each element to TKeyAction or TDummy before calling createPTNodeList and addNode. So the element type is already written at each site, and I only move it onto the list cast. The namespace prefix on the list type can be dropped at these sites if the file already imports gudusoft.gsqlparser.nodes. I still need to check that before relying on it.

The main risk is that C# generic classes are invariant. The cast must match the type argument the list was actually created with. createPTNodeList probably infers T from its argument, so a list seeded with a TKeyAction is a TPTNodeList<TKeyAction>, and the cast fits. For setKeyActions, though, the value at yysp-0 (or yysp-1 in some dialects) comes from whatever rule builds the key-action clause. I need to confirm that every alternative of that rule, including the single-action form, also builds its list from a TKeyAction. If one builds it from a base node type, the new cast throws InvalidCastException at parse time, where the old raw cast would have passed. The same check applies to the attribute-option lists that get appended to.

Several dialect parsers share these patterns. All of them need the same treatment: every raw TPTNodeList cast in key-action, TDummy and attribute-option rules. Any non-parser code that reads getKeyActions or iterates these lists with explicit casts probably needs updating, or at least simplifying, too. A full build across dialects is the first check, because a missed site should fail to compile.

Tests should parse foreign key and references constraints with both ON DELETE and ON UPDATE, and check that the key-action list has two TKeyAction elements in source order. They should cover a single action, a constraint with a referenced column list and one without, and the constraint's start and end tokens. One test should parse a statement that appends to an attribute-option list in each affected dialect, to confirm no cast fails at run time.